The aggregate-formula code is cluttered with casts that do nothing. Null checks such as the ones on a formula's Expression, a property's MasterPropertyID or a value's FormulaID, ID, AggregateID and AttributeName wrap the member in a string cast before comparing it to null. This makes the conditions harder to read and suggests a conversion is happening when none is. I want these redundant casts gone across the aggregate formula setup paths, with behaviour unchanged: the same empty-string fallbacks, the same formula reuse-or-create decisions and the same expression keywords. This is part of a wider cleanup of needless casts in the project.

Today, wherever the aggregate formula code turns an identifier or expression into a local string, it writes the member wrapped in a string cast, compares that to null, and on the non-null branch calls ToString(SymConverter.Culture) on the same member without the cast. This covers the generic formula's Expression, MasterPropertyID on the aggregate property, FormulaID, ID and AggregateID on the aggregate property value, and AttributeName on the grouped property. Because a cast binds tighter than the equality operator, each condition means "cast the member, then test for null". It does not cast the result of the comparison. The cast adds nothing to the test.

These members are probably already declared as string. The non-null branch calls ToString with a culture argument directly on them, and the cast compiles cleanly, which fits a string-typed member. If so, the cast is an identity conversion, and dropping it leaves the meaning of every expression the same. I still need to check the declarations of Expression, MasterPropertyID, FormulaID, ID, AggregateID and AttributeName before relying on that. If any of them turns out to be object-typed, the old cast would throw on a non-string value, while the new code would quietly call ToString. That would be a real behaviour change and not a cleanup, so I would keep the cast there.

I am removing the casts in place rather than rewriting these lines with a null-coalescing pattern or a shared helper. A rewrite would change more text than the cleanup needs and would make review harder. The pattern is repeated in the single-property setup, the grouped-property loop, the formula ID lookup before reuse, the value-to-formula assignment, and the block where sFormulaExpression is replaced by the expression keyword. Keeping the ternary shape means each line still reads the same way, with only the noise gone. The stray double semicolons on a couple of these lines are harmless, and I leave them alone to keep this change focused on casts.

The edge cases to keep in mind are the null paths. When FormulaID is null, sArrAggFormulaID must still become "". The check that reuses an existing formula only when the ID is non-empty and bOverwriteExisting is true must still fall through to creating a new formula. Likewise, a null Expression must still give an empty sExpression or sFormulaExpression. In the grouped loop, a null AttributeName must still produce empty brackets on the rebuilt name. None of these conditions or fallbacks change, and the comparison against null works the same without the cast.

This is one file in a broader sweep. Other places drop casts that do nothing, such as TimeSpan casts on DateTime subtraction, double casts on TotalSeconds, the object cast before ToString on control tags, and typed casts on collections and relations whose members probably already return that type. Those are handled on their own. Nothing outside this file needs to change for this part, since no signatures or member types move.

A test should pin down that behaviour is identical on both sides of each null check. With an aggregate property value whose FormulaID is null, a new formula should be created and the value should point at it. With a FormulaID set and overwriting requested, the existing formula should be reused. With overwriting not requested, a new one should be created even though the value already has an ID. The expression keyword read from the generic formula should come through unchanged, and a grouped property with a null attribute name should still get its bracketed name built.